The certificate store class used for store types 11 and 12 has the unclear name `fl`, so no reader can tell what that store handles. It needs a name that says what it is, so the store-selection logic in both `Load` and the open-and-search path can be read and maintained.

Two places choose a store from a type number: `Load`, and the method that creates and opens a store before `SetSubject` or `SetEncoded` search it. Both check types 11 and 12 first, ahead of the `CodecBase.UsePlatformSecurity` test, and create an `fl`. That name says nothing, unlike its neighbours `WinCertStore` and the others. Types 11 and 12 are probably PKCS#7 containers, so I rename the class to `Pkcs7CertStore`. This changes only the name. The branch order and the conditions stay as they are, so types 11 and 12 still never reach `WinCertStore`.

The rename has to land in the class's own file and at every other reference. I'll search the whole project for `fl`, including reflection or string-based lookups, which a compiler won't catch. I'm not merging the two duplicate selection blocks here, to keep this change a rename. A test should check that types 11 and 12 still produce the PKCS#7 store when UsePlatformSecurity is true.